The ErrorCode enum has three numbered aliases, TE0004, TE0005 and TE0006, that only repeat descriptive members already in the enum. Their numbering depends on the order of cases in TrafficEdgeException.GetErrorString, so the codes are easy to misread and break when that order changes. The forms still use the numbered names. I want the numbered aliases gone and every caller using the descriptive error codes, with the messages users see left exactly as they are.

The form shows message boxes for failed city-list downloads and failed camera-link refreshes. It passes TE0005 when the download state is Aborted, TE0004 otherwise, TE0005 again in a later branch where the state is CallState.Error, and TE0006 after hiding popupNote on a camera-link failure. In the enum, these are aliases: TE0004 = CityListDownloadError, TE0005 = CityListDownloadAborted and TE0006 = CameraLinkRefreshError. The summary comment ties the TE numbers to the order of cases in GetErrorString, starting from UnknownError as TE0000. That link is fragile, and a reader of the form can't tell which message TE0005 means.

The plan is to delete the three aliases and the numbering note from the enum. Each call site then uses the member its alias pointed to. Because each alias has the same value as its target, GetErrorString gets the same value as before and every message box text stays the same. That includes the CallState.Error branch, which now reads CityListDownloadAborted where it read TE0005. Keeping the aliases as obsolete members would let old code build, but it would keep the misleading numbering alive. Removing them makes the compiler find every remaining use. Other forms or projects may still use the TE names, so I need to search the solution for them.

The test that compares the aliases with their targets has to go, because the aliases no longer exist. What the test should keep is the real text of CityListDownloadError, "TrafficEdge server is unavailable. Could not refresh the city list.", so a wrong mapping would show up as a text change rather than pass without notice.